The test methods in this fixture carry ordinal prefixes such as H1_, H2_ and H3_ in their names. These prefixes add no meaning, make the names harder to read in test output, and force renumbering whenever tests are added or reordered. The tests should be named only for the behaviour they check.

Each [Fact] in this class starts with a sequence tag: H1_ for the Osiginfo query test, H2_ for the InfoOthers authorization and storno test under Mono, and H3_ for the stats, quit and bad-request test. The rest of each name already says what is checked, so the prefix only records a position. That position is fragile: inserting a test between two others, or moving one, makes the numbers wrong or forces a rename. I drop the prefix and keep the descriptive part unchanged. The bodies, the shared HzzoWsRun setup and the comment about Mono's WCF stay as they are.

If the same naming appears in sibling fixtures, I need to rename those consistently. I also need to check whether anything refers to the old names, such as test filters in scripts or CI, or documentation. xUnit finds tests by attribute, not by name, so discovery itself does not depend on the prefix. A test run should still find the same number of tests, now under the shorter names.